When another broker's order already in the click-deal book gets a new price (the UC07 "U" update), the row keeps its old position. The book then shows prices out of order, so a repriced bid can sit below worse bids. A price change should move the order to its correct place in the price-sorted book. An update that only changes volume should leave the row where it is.

Today an update finds the existing row in `_table1` by matching `Buy_Seq` or `Sell_Seq` against `tmpSeq`. It overwrites the price and volume in place. The comment there already admits the sort order can go stale after a price change. Only the path for an unknown sequence goes through the sorted insert that builds a new row from `NewRow` and the F017 stock lookup. I could re-sort the whole table after every update, but the add path already knows how to place a row by price, including the stock-specific fields. So the simplest correct route is to reuse it. If the incoming price differs from the row's current `Buy_Price` or `Sell_Price` (picked by `buyOrSell == "1"`), I remove the row and null out `updateRow`, and the existing else branch re-inserts it.

I compare as decimals with `Convert.ToDecimal`. A string comparison would treat formatting differences like "10.3" versus "10.30" as a move. A non-numeric price would probably throw there and land in the existing catch, which still needs a check. The comments on the in-place branch and the add branch need updating to match. The test should add a lower bid, reprice it above the others, and check that it becomes row 0 while the previous best bid drops to row 1.